The shared play-test helpers are too thin for the player-rule tests we need: lines, obstacles, trampolines and the energy bar. We need a way to clear the crowd so placed people and obstacles are the only ones, to predict where a tap would land, and to hold through a line ride. When a wait times out, the failure should say what state the game was in.

Today `until` steps frames up to `max` and then just asserts `done()`. A timeout tells me nothing about why it timed out. I'll pass a message with `g.paused`, the player's x, xs, state, y and ys, plus `g.nextperson`, `g.camxmax` and `g.linetotal`. The player may still be null before the run-in, so those reads need `g.p?`. The tests I'm writing place people at exact offsets. That only works if `start` stops spawning, so I'll disable the `start` component and call `commonclass.clearenemies()`, then step one frame.

To put an obstacle just past a jump, I need the landing x on open ground. I'll take the player's height above `g.yland`, less `rayradius`, and divide by tan(π/3). That assumes the jump travels at a fixed 60° angle. Probably that is right, but a test using it should confirm the obstacle is actually hit. Riding a line needs the tap held while `g.p.state == 2`. I'll cap that at 600 frames so a stuck ride fails instead of hanging.